The debug key set on the main menu can already add coins, dump the UI and open the menu, but there is no quick way to start a game from it while testing. Pressing F11 should press the menu's start button, found by its "Start" label, the way a player's click would. This skips manual clicking during automated and manual runs, and the debug-keys test should cover it.

Today the debug-keys test checks three things. It loads a world with 5 coins and sets a fresh Keyboard. It presses F12 and asserts that menu.panelSlots becomes active, then checks the log for the "[MainMenuTick]" and "[Probe] MainMenu found at MainMenu" lines. Nothing covers a start action. I want F11 to find the button whose child TextMeshProUGUI text reads "Start" and invoke its onClick. Matching on the label text is better than matching on the GameObject name, which here is "Play" and probably differs in the real menu. It also avoids depending on a specific menu component field.

For the test, I build a bare Button named "Play", put a child TextMeshProUGUI with text "Start" under it, and hook a listener that sets a flag. I press F11, advance one frame and assert the flag is true. The button must be created after the earlier F12 step so it does not interfere with that step. I also rename the test so it covers clicking start, and the test file needs UnityEngine.UI imported. Whether the handler searches inactive objects, or picks the first of several "Start" labels, still needs a look in the plugin code.